On the turn-booking screen, changing the calendar type, date or boat reloads the available "from" and "to" time lists, but the times already chosen stay selected. They can point at slots that are no longer offered. Any reload should clear the stale choices so the user can't carry an invalid time forward.

Right now the method that reloads the "from" slots (it checks TipoCalendario, then clears HorariosDesdeDisponibles and HorariosHastaDisponibles) empties only the collections. HorarioDesde keeps its old value. ActualizarHorariosHastaDisponibles has the same gap: it clears HorariosHastaDisponibles but leaves HorarioHasta alone, and it returns early when HorarioDesde has no value. So after a reload the view model can hold a start or end time that is no longer in its list. I'll null HorarioDesde right after the lists are cleared, and null HorarioHasta at the top of ActualizarHorariosHastaDisponibles before the early return. That way a missing start also leaves no end.

Clearing HorarioDesde probably cascades through a property change into recomputing the "to" list, which now resets HorarioHasta. I still want the explicit reset in both places, so nothing depends on that wiring. A sibling view model with the same two methods needs the same fix. A test should change the date after picking both times and check that both come back null and the "to" list is empty.